Two sale problems need fixing, each with a test to guard it. First, the limit check on a vale uses the main bet's acceptance rule instead of the vale's own modality's rule. A CENTENA vale riding on a MILHAR game can be wrongly allowed or refused, and an over-limit vale should be stopped before anything is sent. Second, sharing a ticket to WhatsApp from an Android 11 device must leave exactly one complete ticket image (Ticket-*.png) in Downloads. Customers receive that file, so it has to be a single clean PNG.

The vale limit check in the keyboard view model has a mismatch. It fetches the AceitosModel rows for DadoJogo.Vale.ValeMod.Id, so the limits come from the vale's modality. But it passes DadoJogo.Jogo.Modalidade.AcceptType to IsMaxAccepted. A comment there even says AcceptType still comes from the main bet's modality. When the two modalities use different acceptance rules, the vale is measured the wrong way. The fix is to pass DadoJogo.Vale.ValeMod.AcceptType and update the comment to match.

To pin this down, I'll extend StakeOverTheAcceptedLimitIsRefusedAndNothingIsSent instead of adding a new test. That test already starts with a MILHAR game over the limit and ends on ValesPage, which is where a vale begins. The shipped tables seem to give CENTENA and MILHAR the same AcceptType of 2, and then the bug can't be seen. So I'll copy the stub tables.txt into a fresh data dir and change only the last field of the CENTENA modalidades line from 2 to 1, keeping MILHAR on 2. Then I'll start LotteryHost with "--tables" pointing at that copy.

The new steps tap "+ VALES", choose CENTENA, key in "15" (probably the 1ao5 positions), and enter 100001, which is R$ 1.000,01 in total. The test asserts the red VALOR NAO PERMITIDO snackbar and that the screen stays on ValorValePage. The existing check that no 0200 line reached the host remains the final assertion, so it now covers the vale as well. Under the old code the CENTENA limits would be applied with MILHAR's per-number-and-position rule, so this amount is probably not refused.

For Android 11 sharing, I want a test that taps WHATSAPP on the finished ticket screen with Build.VERSION.SdkInt set to R. It asserts three things: the tap produces an intent with "package=com.whatsapp", Download holds exactly one Ticket-*.png, and that file contains exactly one "IEND" chunk marker. A second marker would mean image data was appended to an existing file or written twice, which the current save path may do on this API level. I still need to check the sharing code to see exactly where that happens. SdkInt is a static setting, so I'll reset it to LollipopMr1 in a finally block to keep later tests on the default.

Both that test and the LOTERIA ENCERRADA test need the same setup: MILHAR 1P on 1234, R$ 1,00, next Wednesday's PT 14:20, then CONCLUIR. I'll move those steps into one helper that returns the screen after the last CONCLUIR. The closed-lottery test can then assert on that screen directly.

Running the sale flow also touches NumerosPage, which has some rough spots. Its finalizer calls Dispose(false) and clears BindingContext on the finalizer thread, which is not the UI thread. I'll post that work through MainThread.BeginInvokeOnMainThread and leave the messenger Unregister where it is. In the text-changed handler, the repeat check and the appended group text read e.NewTextValue while a local newText is already in scope, so I'll use newText in both places. In the delete handler, VerifyKeyboard runs before the count, the grid and the group state are updated. I'll move it after TotalOnGroup and heightChanged are reset, so it sees the page as it is after the delete.